The test that checks stored curve values come back for their time span does not exercise the path the real server uses. It hands a frame straight to a curve builder, so it would still pass if the server's own wiring failed to store curve data. I want the test to drive a received process-data frame through the same parts the server joins at runtime, with curve storage enabled as the server would have it. Then it should confirm that a viewer reading the database gets the values back.

Right now the test builds its writer with the ServerSide() helper and calls decodeMessage on that CurveBuilder directly, passing Rss(11), the RssProcessData frame type and the values 12, -3 and 40. That covers the curve builder alone. It skips the message cache, the server master and the communication handler that sit in front of it in the server. A mistake in how those pieces pass the connection string, the curve flags or the device list would not show up. The test name should also say that the values are stored by the server, not by some builder.

I want the test to copy what MuxSrv does. It builds a MuxServerCmd.License allowing curve storage, a QuabeNex.ServerMaster with a fresh temporary config directory, a devices file holding one slave at virtual address 11 so that it matches Rss(11), and a QuabeNex.MessageCache built from the licence flags and the same connectionString. The frame then enters through CommunicationHandler.messageReceived. I could extend ServerSide() instead, but that would hide the joining that this test is meant to check. The config path gets a Guid, so runs do not share device files. Whether ServerSide() still has other callers needs a look before I touch it.

The assertions stay as they are. There must be no sqlError, and a viewer-side CurveBuilder that loads values for Rss(11) between start and one second after now must return a row with 12, -3 and 40. That confirms the server path, from the first received frame, writes data that the viewer can read.